When a YouTube video needs a sign-in, the downloader never asks for one. The run goes straight to the failed or suppressed outcome, so the user has no chance to enter credentials. Also, after a login check, a later download by the same helper is still treated as a title fetch. Wanted: a login-needing run asks its listener, retries with any login given, and later downloads are recognised as downloads.

In the completion handling, the branch for a YouTube video that has not started, finished or been downloaded already is entered only when m_UseAuthentication is false. Inside it, the code checks that AuthenticationRequired has a subscriber, then tests m_UseAuthentication again without ever raising the event. That inner test can never be true, so only the failure path runs. The fix is to raise AuthenticationRequired(this) before that test. A listener can then set the credentials while handling it, and the existing retry path runs. If the listener supplies nothing, the flag stays false and the run ends as it does today. The downloader side carries UseAuthentication, UserId and UserPass over to the next helper run, so a login set on the helper survives the retry.

TryLogin runs the helper in simulate mode and blocks until it exits, but it leaves m_TitleFetchonly set. Any download this helper runs afterwards is then read as a title fetch. I clear the flag right after LaunchHelper returns and update the doc comment to match. The exception path still needs a look. Tests should cover three things. A listener that sets credentials during AuthenticationRequired causes a retry. A listener that does nothing still ends in the failure path. After TryLogin, a download is reported as a download.